The interference tree controller in the Modify2 controllers should keep building cleanly while the element browser and its configuration bar are reworked. The name it uses for the root node's "globalCaptionDocument" caption must not depend on a Windows namespace import it no longer needs.

Today the controller imports both Ac.Mui and GalleTor.Revit.Extentions.Common.Windows. In the fallback branch it labels the tree's root with an unqualified Localization.GetString("globalCaptionDocument"). With two imported namespaces, that short name is fragile. If the Windows namespace exposes or gains a Localization type, or its contents move as the browser classes are reorganised, the call becomes ambiguous or binds to the wrong type. I still need to check exactly what the Windows namespace holds now. The new sibling controller and ElementBrowserModify2 already write Ac.Mui.Localization in full, so the fully qualified form is the existing convention.

The fix is to drop the Windows using and spell out Ac.Mui.Localization.GetString at that one call. I could instead alias the type, but a single call site does not justify that. Before removing the import, I need to confirm nothing else in this file relies on the Windows namespace. A build is the real test here. A quick check should confirm that the root still reads the localized document caption when the fallback branch runs.